Loading a SQL Server Service Broker service fails when the catalog query returns no queue schema or queue name for it. The reader throws on the null value, so the service cannot be loaded. Such services should still load, just without a queue dependency.

Right now the loader builds a SqlServiceModel and, before calling the shared Read, always adds a dependency reference to the queue. It reads "queue_schema" and "queue_name" with dr.GetString. When either column is DBNull, GetString throws, and the whole service load aborts. That is probably the case when the queue row cannot be resolved, for example because of permissions or a dropped queue. There is no real queue to reference in that case, so making up a reference with empty names would be wrong.

I'll guard the AddReference call with IsDBNull checks on both ordinals and skip the reference if either is null. Read still runs either way, so the model is still named and registered with the database. The comment about the reference coming before Read still holds for the non-null case. A test should cover three cases. With both columns present, the queue dependency appears as before. With either column null, the service loads with no queue reference and no exception.